The engineer-job simulation test carries its own retry loop for sessions that the engine's real-time guard faults. It refreshes, ends and restarts the session by hand, uses `continue` at every step that can fault, and runs its final Arrive checks only after the loop has exited. The other simulation screen tests handle the same faults in a different way. So this test drifts from them, is hard to read, and its last steps are not retried when a fault lands there. The test should do its job inside one started session. Any run that faults should be ended and the whole job done again on a fresh session, the same way the sibling tests handle it.

Today the test refreshes the model and waits for `CanStart`. It sets `OperatingSession`, then enters a `for` loop capped by `Assert.True(attempt < 12, model.Message)`. After the first attempt, each pass refreshes, runs `EndCommand`, waits for `CanStart` again, starts, and waits for `HasPlacementEdges`. Each stage that can fault is followed by `if (Faulted()) continue;`. Those stages are cancelling a leftover job, placing the GP9 on 407, creating the job, claiming it, requesting route b01, and the drive to the stop. The loop breaks on a clean run. Only after that does the test check `CanArriveEngineerJob`, the GP9's offset and edge, the duty summary and job status, and take Arrive.

The problem is that this session-lifecycle code is duplicated and only partly covers the job. A fault that arrives after the `break` is not retried at all. That includes the observation checks, the Arrive command, and the wait for Continue or Complete. Those steps still run on a live engine that can fault, and the test would fail outright instead of starting over. The loop also mixes session plumbing with the scenario itself, so the job's steps are hard to follow.

The maintenance-work test now wraps its mechanic steps in `InSessionAsync(model, true, ...)`. I'll do the same here. I'll pass `true` for the operating-session flag, which probably takes the place of setting `OperatingSession` by hand. The whole job, including the final checks and Arrive, goes into the lambda. Each `if (Faulted()) continue;` becomes `Assert.False(Faulted(), model.Message)`. The helper presumably treats a throw on a faulted session as grounds to end it and run the lambda again, and rethrows when the session is still running. That matches the catch pattern in the seeded simulation tests, where a failure is rethrown unless the session faulted or the message carried a late `simulation_scheduler_` report. Keeping a private loop here would mean two retry policies to maintain, so I prefer the shared one.

Some edge cases matter. The block that cancels a job left behind by a faulted session must stay inside the lambda, because a retried session can still see that leftover job. The waits that already accept `Faulted() || ...` stay as they are, so a fault ends a wait early and the following assertion throws. The final `Until` for Continue or Complete has no `Faulted()` guard. If a fault lands there, the wait probably runs to its limit before the assertion throws, which is slower but should still lead to a retry. The `Assert.True(Current() is not null || Faulted(), ...)` check can stay, with the new fault assertion right after it.

The attempt cap and the end-and-restart steps now belong to the helper, so I need to confirm it keeps an equivalent bound and reports `model.Message` when it gives up. Whether it should also tolerate late `simulation_scheduler_` messages, as the seeded tests now do, still needs a look. The `window.Close()` call and the local `Faulted()` and `Current()` functions stay outside the lambda, and the lambda uses them by capture.

The test should still pin down the same things. GP9 1751 is placed on 407 at offset 400, facing forward. The job is created, claimed and assigned to you. Route b01 is requested and the train is driven at 30. Its observation ends on another edge with a positive offset. The duty summary starts with "Return to Main: duty Active" and the status reads "Itinerary stop reached". After Arrive, Continue or Complete is offered. All of this now happens inside one session that did not fault.